The config singleton helpers in Module1 still carry opaque names: elt, etx, duw, ema, eph and elg. Callers and tests have to guess what each one does. GetCurrentConfig already exists, but only as an alias that forwards to elt, so there are two names for the same accessor. Give these helpers descriptive names and keep a single name per accessor, so that the recording, rip-page and cleanup code reads clearly. Behaviour should not change.

Today elt lazily allocates the CAutoRipConfig singleton and returns it. GetCurrentConfig is a one-line wrapper around elt. etx stamps the chosen format into the wave format block at offset 88 and returns it. duw releases the singleton and is registered at exit through _atexit_m in RegisterStaticCleanup. ema, eph and elg read the ints at offsets 56, 60 and 52. In this file, LoadRecordingConfig calls elt, GetRecordingWaveFormat calls etx, and RegisterStaticCleanup passes &duw.

I'll move the body of elt into GetCurrentConfig and drop the alias, rather than keep both names. Keeping both would leave the duplication that makes the code confusing. I'll also rename etx to GetWaveFormat, duw to ReleaseConfig, ema to IsDefaultAudioDeviceUsed, eph to GetChosenAudioDevice and elg to AreSocialRadiosAvailable. Every offset and the lazy-init logic stay exactly as they are, because other methods read those fixed offsets. In this file that means updating the three call sites and the comment about what _atexit_m registers. I'll also rewrap the over-long comment in the track-name routine, which mentions IsCStringEmpty and CompareCString.

Removing elt outright breaks any remaining caller. Besides this file, the rip-page device handler and the tests in the ripper, bridge, module, page and social-radio suites all reference elt, ema or eph, so they all have to move to the new names. Other callers of these helpers probably exist and need a search before the old names go. The existing tests cover what matters. They pin the six config ints landing at offsets 764 to 784, the format value coming back through GetRecordingWaveFormat, and the exit-time cleanup zeroing the config after RegisterStaticCleanup. Those tests should pass unchanged apart from the names.